When the 2D menu scene is built, every state control in a tile's more-details panel starts out visible at once: the downloading progress, the "coming" notice, "Queued", and the Download, Cancel, Remove and book-now-download buttons all appear alongside Play. A file baked into the app never gets a download status, so nothing ever hides them and its panel stays cluttered and contradictory. The panel should start out in the state a baked, ready-to-play file needs, showing Play, book-now-play and Share and nothing else.

Right now the more-details section of the tile in Menu2DScene creates every child active. The download-status logic presumably switches these controls on and off as a file's state changes. A baked file is never covered by any download status, though, so it keeps whatever the build left it with, and that is every control at once. Walking the tree with the ExampleApp "show" command makes this plain, especially now that show skips the children of inactive objects and prints progress fills.

The fix I want is to make the saved default the Play state. Downloading and Coming go through B.Ui with the extra argument set to false. Download, Cancel, Remove and BookNowDownload go through B.Button with null and false, which probably means no label override and start inactive. Queued is built by B.Text, so I switch it off with SetActive(false) right after creating it. Play, BookNowPlay and Share stay as they are. I could instead have the tile controller push a Play state for baked files at startup. But the scene default is exactly what a baked file needs, and it keeps all state logic in one place. A short comment will note why Play is the saved state.

The catch is the other direction. A downloadable file now starts hidden and relies on the status code to turn Download or Coming on. That code still needs a look to confirm it sets every control explicitly rather than only turning some off. A test should build the scene, open more details on a baked file, and check with show that only Play, BookNowPlay and Share are active. It should also check that a downloadable file still ends up showing Download.